The browse code in this file still pulls its unqualified browse types from the old databrowseMsg namespace. The related browse and search code now uses databrowseDataContract. The shared-folder browse path should decode and re-encode its request with the new contract types, so the XML stays consistent across the layers.

Right now the file imports databrowseMsg, so every unqualified BrowseRequest or related type resolves to the old message classes. The Browse method takes databrowseMsg.BrowseRequest and databrowseMsg.BrowseResponseList by their full names. In the shared-folder case it decodes the stored procedure's output into an unqualified BrowseRequest and re-encodes from it before sending. Elsewhere, the path-rewriting browse code and the search request builders have moved to databrowseDataContract, so this file is the odd one out.

I'll replace the using directive rather than add a second one. Both namespaces probably define the same type names, and importing both would make every unqualified use ambiguous. Replacing it is also less churn than qualifying each use. The public Browse signature stays fully qualified with databrowseMsg, so its callers don't change. That means the old namespace still needs to resolve, which I should confirm. I'll update the doc comment so it names the new BrowseRequest. A test should check that a shared-folder request round-trips through decode and encode without losing paths or fields.